The run tests, and the other test classes across the suite, carry "J" numbers (J13, J14, J27 and so on) in their method names and in the comments at the top of each class. The numbers point back to a job list that no one reading the tests has in front of them. They add noise and say nothing the descriptive part of the name does not already say. Drop them so each test and class reads by what it checks: names and class comments should describe behaviour only. Test behaviour must not change.

Right now every fact and theory in RunTests starts with a tag such as J13_, J13_J14_, J19_ or J27_, followed by a long descriptive name like BeginnerRunFadesLoadsLaysBlocksNoticesBikeMusicAndFadesIn. The class comment opens with "J13-J22 and the run's effects (J27)". The other test classes do the same in their header comments: EffectsTests is tagged J27, GameUtilityTests J28, SocialGamingTests J25, StartTests J1 to J3, AudioManagerTests J23, and MenuTests J4 to J12, J24 and J26, with a pointer back to J3 for the main menu.

The trouble is that these numbers mean something only to someone holding the list they came from. To anyone else they are noise in the runner output, and they tie the names to an ordering that can drift. Several tests already cover more than one item (J13_J14_) or share a number (three J18_ and three J27_), so the prefix doesn't even give a unique key. The descriptive part of each name already says what the test checks, so the prefix adds nothing.

I'll strip the prefix and keep the rest of each name unchanged. I won't invent shorter or reworded names. The descriptive halves were written to be read, and keeping them as they are means a search for the old name minus "J13_" still finds the test. I considered renaming toward some new grouping, and also moving the numbers into a trait attribute, but either would just bring back the dependency on the outside list in another form.

Now the edge cases. After stripping, the names must stay unique within RunTests. The three J18_ tests become InvincibilityLastsItsLevelsTimeAndThrowsTheVehicleTouched, LifeUpContinuesAfterACrashWithANewInvincibleBike and AvoidCopSendsTheCopAwayAndSpendsOne, which are all distinct. The J27_ ones are distinct as well. CrashEndsTheRunOnceTheCameraStops is a theory with InlineData for "warning", "vehicle" and "cop", and only its name changes, not the parameter or the data. The comment above the block-recycling test carries no number and can stay as it is.

The class comments need rewording, not just trimming, so they still read as sentences. RunTests becomes "A run and its effects, from the start, main menu -> buttonStart -> stage". StartTests becomes "Loading, splash and main menu", which spells out what J1, J2 and J3 stood for. In MenuTests, "(J3 main menu: StartTests)" becomes "(the main menu itself: StartTests)" so the cross-reference survives without the number. I should also search the whole project for any remaining "J" followed by a digit, in comments, filters, CI scripts or docs, that names these tests by their old names. Anything selecting tests by name would silently match nothing after the rename, so that still needs a look.

No test bodies change, so there is no new behaviour to test. What matters is that the suite still compiles, that the runner discovers the same number of tests with all the InlineData cases intact, and that the results match before and after. A quick check of the discovered test names for any leftover J prefix would confirm the cleanup is complete.